The code that exports and imports the CConstanten settings does not work with the dataset wrapper it uses. Both routines reach the wrapper's tables through an `Item` accessor, and that accessor probably no longer fits the wrapper. The export and import need to work again with their current behaviour unchanged. An empty file must still leave CConstanten untouched. A non-empty file must still replace the stored settings. Each routine must still end with its error message or its "gesaved" message showing the record count. Users rely on this to move settings between installations.

Both routines get at the underlying tables through `Dset.Item(...)`. Both look the table up by name with `Item("CConstanten")` for the record count in the closing message. The import also uses the index `Item(0)`, for the empty-file check and for the table name passed to `da.Update`. The import otherwise works on `Dset.Ds` directly, calling `ReadXml` on it and passing it to `da.Update(Dset.Ds, ...)`. So the wrapper exposes the DataSet and a table accessor, and the `Item` form is what breaks. The fix I want is to switch every one of these to `Dset.Tables(...)`, by name and by index alike.

I prefer the wrapper's `Tables` over reaching into `Dset.Ds.Tables` at each call. That keeps these routines in step with how the wrapper is meant to be used, and leaves the `Ds` calls where they already are. I keep the same names and indexes as today, so the control flow does not change. The `Rows.Count > 0` check still decides whether the delete-and-insert runs. `MissingSchemaAction.AddWithKey` stays. The `Err.Number` branches still choose between the critical box and the "gesaved" box.

One thing still needs a look. The import uses `Tables(0)` for the check and the update but `Tables("CConstanten")` for the count. If the file's table carries another name, the count lookup could come back empty. I am not changing that here.

Any other callers of the wrapper's `Item` accessor probably need the same change. A useful test would read a small settings XML into the wrapper and assert that `Tables(0)` and `Tables("CConstanten")` return the same table with the expected row count.